The propagation list of irrelevant branches (irrelavantBranchesForPropagation.diff) comes out wrong. A branch side that comes before every change, such as an early return in Main ahead of all calls to changed code, is never listed. Meanwhile vertices that a change does reach can be marked unreachable. Only branch sides that no change can reach should be listed.

In isChangedRegionReachable, the search runs from each changed vertex toward v. When none of them reaches v, the else branch removes v from dfs.Visited and unions the rest of Visited into dfs.UnreachableTemp. That is backwards. Every vertex in Visited was reached from a change, so it is reachable from the changed region. The one vertex known to be unreachable is v itself, and it is exactly the one being dropped. The fix is to add v to UnreachableTemp and leave the visited set alone. Reusing the sibling method's pattern of unioning Visited made sense only for the forward direction. I'll also rewrite the doc comment so it no longer calls this a plain mirror.

The test should cover both directions. I'll put an early `if (x == 3) return;` in Main before any change. Its return side should then be the only line in the propagation file. Main's last branch and Other's branch run after Changed, so they must stay out. The irrelevant-branch count for Main should rise to three.